A local variable holding the resolved notification service is named `_notificationService`, with an extra space before it. The leading underscore reads like a class field. The local should be named like other locals so the method is clearer to read. Behaviour must not change.

The method resolves an INotificationService through DependencyService.Get on every call and stores it in a local called `_notificationService`. If the result is non-null, it calls SetReminderNotification with a time five seconds from now and fixed test values. After that it schedules the first scheduled episode whose title contains "7.6", and this happens whether or not a service was found, as the existing comment says. The underscore prefix is the usual mark for a private field. That suggests state kept across calls, but the comment says the service is resolved fresh each time. There is also a double space after the type name.

I rename the local to `notificationService` in the declaration, the null check and the call, and fix the spacing in the declaration. I keep it a local and do not turn it into a real field, because resolving on each call is the stated behaviour. The rename only touches this method, so nothing else in the file needs to change. A test is not really needed, since the null-skip path and the scheduling call stay as they are.